Opening a new Order from a link with query values should put the page straight into editing, with those fields filled in as plain text. Existing records should open for viewing, not editing. Today the auto-edit and prefill are tied to the wrong entity state.

After loading, BusinessEntityPage switches SbeEditState.EditMode on, and copies the query parameters onto matching properties, only when the loaded entity's Data.EditMode is EditModes.Edit. The controller service is being reworked so that GetNewSbe yields EditModes.New, a stored record read through ToSbe yields EditModes.Edit (it exists and may be edited), and a missing one yields View. Under that meaning the check has to become EditModes.New. Otherwise every existing record would open in edit mode and get overwritten by query values, while a new entity would never start editing or pick up its prefill.

The prefill also assigns parameter.Value straight to prop.Value. That is probably a query-string value type rather than a string, so I convert it with ToString() so the property holds ordinary text that inputs and saving handle like typed data. Other callers that relied on stored records being View still need a look. A test should open a new Order with a query and check that the labelled input shows the value and the page is editable. It should also open an existing id and check that its values are untouched.